In the WRc v5 export, the photographic volume field gets the photo's file path, while the video volume correctly gets the file name. Photographic volume should hold the photo's file name, like video volume, so exported records describe photo media consistently and correctly.

The creator fills the storage fields from the first video and first photo. VideoImageStorage takes the video's OMM_FilePath, VideoImageLocationSystem takes its OMM_TargetDisk, and VideoImageVolume takes OMM_FileName. The photo side maps PhotographicStorage from OMM_TargetDisk and PhotographicVolume from OMM_FilePath. That last mapping breaks the pattern: the volume fields are meant to carry the prepared file name, and the photo's volume ends up with a path. The fix is to read PhotographicVolume from firstPhoto?.OMM_FileName. I'll also extend the comment to say that both volumes take the file name, so nobody swaps it back.

The null-conditional stays, so with no photo the field is still null. A test should set distinct values for the photo's file path, file name and target disk. It should then check that PhotographicVolume equals the file name and PhotographicStorage the target disk. It should also check the no-photo case. Any other code or expected output that relied on the path being there probably needs a look.